The device model files for HA_11_54_0401_8x2B carry many using directives for namespaces they never reference. This clutters every file, produces compiler and IDE warnings, and hides the real dependencies. The using lists should hold only the namespaces that are actually used, and the code should still build.

This file imports several BrinoLin namespaces that nothing in it seems to reference: the GlobalDeps.Validity namespace under RulesAndDependencies, Extension.Interfaces.Rules, Infrastructure.Extensions, and Services.Interfaces. The sibling files in the same ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_54_0401_8x2B namespace have the same leftovers, except that only one of them also imports Infrastructure.Extensions, probably because they were created from one template. I want to drop only the directives that are truly unused. I will not add global usings or merge namespaces, because that would change how names resolve, which is more than this cleanup should do.

The risk is extension methods. Removing Infrastructure.Extensions can silently remove an extension method that the code calls, and the error only shows up at build time. Identical type names in two namespaces could also switch to a different overload or type after a removal. So I will apply the same pruning to the sibling files and the builder and container files, then rebuild the whole project. No behaviour should change. The only check is that everything compiles with no new errors and no new ambiguities.